In the garden shop, trying to buy an item without enough stars brings up the "not enough stars" prompt that offers the star shop. If the player closes that prompt and stays in the shop, tapping an item again does nothing, because the shop still acts as if a purchase is under way. The same freeze follows the failure alert on the other purchase path. The shop should stay usable after a refused purchase, so a second tap shows the confirmation again. A test should cover this on a non-star category page.

Shop_Store_Main keeps a nowBuying flag that guards against starting a second purchase while one is running. On the success paths it is probably cleared once the purchase resolves. In the two failure branches it is never reset. The first is where the player lacks stars and GoShop is called with TextLoad(32) to offer the star shop. The second is where loading closes and an Alert with TextLoad(114) appears. So after either refusal, the flag stays set. Every later TouchBuyItem on the still-open shop is probably ignored, and the player has to leave and reopen the shop to buy anything.

The fix is to clear nowBuying at the top of each of those else branches, before the prompt or alert is raised. I could instead reset it when the shop is opened or closed, or in a shared completion handler. But that would still leave the open shop stuck, which is exactly the reported case. Clearing it right where the purchase is known to have failed matches the flag's meaning. The flag means "a purchase is in flight", and at that point none is. I want to check that no code after GoShop or Alert still relies on the flag being set. I also want to confirm the success paths already reset it, so these two branches are the only gaps.

The existing tests open the shop through a helper that always calls Open_Shop_Store(0) and waits for grid item "1". The new case needs a category whose items cost stars, and its grid items are named differently. So the helper should take the category and the name of the first grid item to wait for. The two existing callers keep their current behaviour by passing 0 and "1". The helper's summary should then describe a category page in general, not only the star page.

For the test, I create a fresh guest and go to the garden. I open category 1, waiting for item "3". Then I call msystem.ChangeUserData to set user data slot 2 to its own loaded value, with false as the final flag. That is probably the star balance, though I should check it leaves too few stars for item 3. I touch item "3" and confirm. The dialog text should then equal TextLoad(32), which pins down that the not-enough-stars branch actually ran. Next I tap CloseWin and advance one frame. Touching item "3" again must show Confirm_Win. Before the fix this second tap would show nothing, so the assertion fails on the old code and passes once the flag is reset.

The alert path with TextLoad(114) gets the same one-line reset. The new test does not exercise it directly, though. Covering it would need the purchase to fail after loading, and I am not setting up that failure here. The fix there follows the same reasoning as the star-shortage branch.